Code checks whether the game is in arcade mode using several names that do not agree: Arcade.ARCADE_MODE.NORMAL, ArcadeMode.None, Normal, Custom and others. The upgrade-level and upgrade-damage lookups need to use the project's single "not in arcade" value so story-mode upgrades apply consistently.

GetUpgrade returns the player's upgrade level minus 2 only when Game1.arcade.arcadeMode equals Arcade.ARCADE_MODE.NORMAL and ID is 0 or 1; otherwise it returns -1. GetUpgradeDamage returns 1.0f right away unless the mode is NORMAL. The rest of the codebase now checks the mode against arcade.Arcade.ArcadeMode.Off, so both functions must compare against that same value. If they don't, upgrades could stop working outside arcade mode, or keep applying inside it.

I'll use the fully qualified arcade.Arcade.ArcadeMode.Off because this file sits in IxdaRo.player, and the short Arcade name may not resolve here. Adding a using is another option, but it risks an ambiguous reference. The bounds and return values stay as they are. A test should check two things. In Off mode, players 0 and 1 get lev - 2, and any other ID gets -1. In any other mode, GetUpgrade returns -1 and GetUpgradeDamage returns 1.0f.